Callers of the text product search always have to pass explicit values for the favourite, purchased and featured filters, even when they do not care about them. Searching by text should work without these three arguments, treating them as "no filter", so call sites stay short.

SearchProductByText takes keywords, a page number, promotion and price filters, a sort order, a category id, category and manufacturer lists, and then three nullable booleans: isFavorite, isPurchased and isFeatured. All three are required right now, so every caller must pass them, usually as null. Because they are already nullable and sit at the end of the parameter list, giving each a default of null is the least disruptive fix. Callers that pass them keep working unchanged, and new callers can leave them off. I am not adding an overload, since a second signature would only repeat the first and could drift from it.

The method body needs no change, because null is presumably already handled as "don't filter". I should still check that the request builder really leaves out or ignores null values instead of sending them. The search page is being updated in the same pass to call GetSearchResults with an extra argument, -1, and other views are changing too. A test should call SearchProductByText without the trailing flags and confirm the request matches one built with explicit nulls.